When a shield's wood, metal or decoration points to a texture that isn't in the game's assets, the shield shows a missing texture. The cause is that the texture loader accepts the first path it is given. It should skip paths whose file does not exist and fall back to the next one, ending with the default texture, so that shields always render with a real texture.

`loadTextureWithFallback` walks its list of paths and returns the first `CompositeTexture` whose constructor doesn't throw. Building a `CompositeTexture` from an `AssetLocation` never looks at the file, so the first path always wins. The try/catch fallback and the final "All paths failed" default to planks/generic are effectively dead. For example, redwood with iron should end up on the iron sheet texture, but it gets a nonexistent redwood path instead.

I'll check `api.Assets.Exists` on the "textures/"-prefixed location before building the texture. If the file is missing, I throw `FileNotFoundException` so the existing catch logs it and moves on. That keeps the loop, logging and default path untouched, instead of adding a second branch. The doc comment and the default-path comment need updating to say "file exists", not "didn't throw".

Tests now need real asset folders. I'll give the test host a temp folder seeded with the textures the cases rely on. The runner program should take the game's assets folder from an environment variable, because otherwise every texture falls back to the default. The tests should pin two things: redwood falls through to iron, and a case where no listed front texture exists lands on generic planks.